The AR and AP listing reports for Part 027 have no localizable captions for their amount columns, totals and counts. Labels such as payment, local payment, refund, knock off, unapplied, tax, net total, outstanding, balance, overdue limit, document count and record or item counts either cannot be translated or have no entry to draw from. Each caption should take its value through a single format slot, so a report shows text like "Total Refund = 1,234.00" in the user's language. Existing captions must keep working exactly as they do now.

The string-id enum in the CYDETOR.TelroNex namespace ends at NewCost, which has no trailing comma. Each member carries a DefaultString attribute that supplies the fallback text. Nearby members such as "Old Cost = {0}" show the convention: one {0} placeholder that the caller fills with a formatted value. The AR and AP listings need about thirty more captions in the same style. These cover per-row amounts, "Total …" variants, sum-with-format labels, colon-suffixed "… Total:" summary lines, the net total, balance and overdue limit display, and document, record and item counts.

I will append the new members after NewCost, which needs a comma added after it. Appending rather than inserting keeps the numeric values of every existing member unchanged, in case anything stores or keys on them. Some default texts repeat, for example "Payment = {0}" and "Net Total = {0}". I still give each one its own member, because they appear in different contexts: a row amount versus a column sum. Translators may need to word them differently, and separate ids let them do that. Hard-coding the English strings in the report code would be simpler, but it would skip the DefaultString localization path that the rest of the enum uses. A short comment will tie the block to Part 027's AR and AP listings.

Every default text must have exactly one {0}. A missing slot would drop the value silently, and an extra {1} would make string.Format throw. The count captions put the slot at the front ("{0} Records", "{0} Item(s)"), and that still works with a single argument.

In the report and form code, references to Data.Convert become CYDETOR.Data.Convert, and Utils becomes CYDETOR.Controls.Utils. This is probably because adding these captions and their consumers introduces a name that makes the short forms ambiguous. Which name causes the clash still needs a check across the project before I settle on full qualification everywhere. A test should check that each new member resolves to its default string and that formatting a sample value gives the expected text. It should also confirm that NewCost and the earlier members keep their ordinal values.